In the OnUserClose tests, each of the three tests builds its own HmiRuntime and attaches the same two handlers, First and Second, before doing anything else. That repeated setup makes the tests noisy, and the actual scenario of each test gets lost. I want the shared arrangement done in one place so each test only shows what it does differently. The tests should check exactly the same behaviour as before.

Right now every test in OnUserCloseTests creates a local HmiRuntime and subscribes this.First and this.Second to OnUserClose. Only then does it do its own thing: close once and expect both counters at 1; remove an unrelated anonymous delegate and then First, expecting first at 0 and second at 1; or dispose and expect both counters still at 0 after closing. The class already holds the counter fields first and second as per-instance state. xUnit makes a new instance of the test class for each [Fact], so those fields start at zero for every test. That means the runtime and its subscriptions can be per-instance state too.

I'll make the runtime a readonly field set where it is declared, and subscribe both handlers in the constructor. This is the usual xUnit setup point and needs no fixture class. Each test then only calls CloseByUser, removes handlers, or calls Dispose on this.runtime. Handler order doesn't change: First is added before Second, as before. One thing to check is the dispose test. It disposes the shared field and then calls CloseByUser on it, which is the same sequence it ran before. Nothing else holds that instance, so no other test can be affected. I'm not adding IDisposable to the test class: the dispose test disposes the runtime itself, and the others never did. The assertions stay exactly as they are, so the tests still check once-per-handler calls, that removing one handler leaves the others alone, and that dispose drops every sink.